In the JalraLor interop layer, the event provider classes for IResourcesForActivitiesEvents and ISchedulingResourceSettingsEvents cannot be treated as their matching event interfaces. The interfaces declare the six Before/After Create/Delete/Modify events and name these providers as their event providers, but the providers only implement IDisposable. Subscribing through the interface therefore does not reach the connection-point plumbing. Each provider should be usable as its event interface, so that adding or removing a handler through the interface advises or unadvises a sink in the same way the provider's existing add/remove methods do.

Right now IResourcesForActivitiesEvents_EventProvider and ISchedulingResourceSettingsEvents_EventProvider are internal sealed partial classes that implement only System.IDisposable. Each constructor locates the connection point through FindConnectionPoint on the container, stores it in m_ConnectionPoint and starts an empty m_aEventSinkHelpers list. Subscription works through methods named add_X and remove_X, such as add_AfterCreateResourcesForActivity and remove_BeforeModifySchedulingResourceSetting. The class body says they add a handler to the invocation list. These look like event accessors, but no event or interface ties them together.

The public interfaces IResourcesForActivitiesEvents_Event and ISchedulingResourceSettingsEvents_Event carry ComEventInterface attributes that point at the source interface and at these providers. Each declares six events: After and Before for Create, Delete and Modify. The attribute names a provider that does not implement the interface it serves. Code holding the provider as the interface type, or casting it to that type, has nothing to call. I need each provider to implement its event interface so this pairing is real.

For the implementation I plan explicit interface event declarations. Each one has an add accessor that forwards to the matching add_ method and a remove accessor that forwards to remove_. I am choosing this over converting the existing methods into public events, because the add_/remove_ methods may be referenced elsewhere by name. Rewriting them would touch the sink-helper bookkeeping, and that bookkeeping works today. Explicit implementation also keeps the events off the class's own public surface, which suits an internal sealed type. Forwarding means no new state: advising, cookie tracking and the sink helper list all stay where they are. I also will not add a field-like event, because the compiler would then generate a backing delegate separate from the connection point.

On edge cases: since the accessors only forward, behaviour matches direct calls exactly. Repeated adds of the same delegate probably advise repeated sinks, as a comment elsewhere describes for another provider, and removal follows whatever matching rule remove_ already uses. Dispose behaviour and the rest of the provider are untouched. I need to confirm the six handler delegate type names match the ones the add_/remove_ methods take, or the forwarding calls will not compile. Each event name must match its interface declaration exactly, including the long SchedulingResourceSetting forms.

This is not limited to one file. The same gap exists for IUnschedulabilityReasonEvents, IUserCreatableConstraintViolationReasonEvents, ISCSuggestedTimeEvents, IHCAvoidConcurrencyEvents, IReallocateDeferedResourcesSolutionEvents and probably more providers. Those have two events each, AfterModify and BeforeModify, and get the same treatment in their own files. The two new interface files for the resources and scheduling settings events come in alongside. Every provider listed in a ComEventInterface attribute should probably be checked so none is left out.

A test should build each provider against a stub IConnectionPointContainer whose connection point records Advise and Unadvise calls. It would cast the provider to its event interface and subscribe to each of the six events, checking that Advise is called once per subscription. It should then unsubscribe and check that Unadvise is called with the cookie returned by Advise. It should also check that a sink event raised after advising reaches the delegate attached through the interface. Together these pin down that interface subscription is equivalent to calling the add_/remove_ methods directly.